Several HUD controls have no level-test coverage. Nothing checks that the "remove units" button clears the player's units, or that the ability button fires the selected unit's ability during a defence wave. In the sandbox, nothing checks that the magazine switch swaps the player shop for the enemy shop and settings panel. Nothing checks that the enemy settings can make a placed sub-wave infinite, change its spawn delay, or delete it. These tests should drive the real UI. The existing sandbox purchase test should also stop depending on enemy placement it does not need.

Today the sandbox purchase test starts by calling `Switch()` on `UnitMagazineSwitch`. It then drags the first `BuyEnemyUnitButton` (searched with inactive children included) onto cell (7, 13) and switches back before buying a player unit. That enemy setup has nothing to do with what the test asserts, which is the honey price and the unit standing on its cell. It also calls the switch method directly instead of going through the button a player presses. I want to strip that prelude so the test only covers the purchase. The enemy-shop behaviour then gets a test of its own that goes through the UI.

For the new sandbox test, I start in the sandbox and grab the `EnemyUnitBuyPanel` and `PolygonEnemySettingsPanel`. I assert that the shop is inactive at first. Then I click the `SwitchButton` child of `UnitMagazineSwitch` through the `Click` helper. After that, the shop and settings should both be active and `UnitBuyPanel` hidden. Every enemy buy button should carry non-empty `TMP_Text`, which catches unlabelled buttons. Since the shop is active now, I no longer need the include-inactive search.

After dragging an enemy onto (7, 13), I read the first sub-wave from the resolved `IWaveController`'s `WaveInfo.SubWaveList`. I set the `TumblerToggle` on and the slider named `_spawnDelaySlider` to 7. I check `IsInfinite` and `TimeToNextSubWave` together as a tuple, so one failure message shows both. Then I click `DeleteButton` and expect the sub-wave's `CharactersList` to be empty. Finding the slider by name with `Single` is deliberate: if another slider with that name appears, the test should fail loudly rather than pick one silently.

The remove-units test buys a unit at (7, 2) and confirms it exists. It then clicks `RemoveUnitsButton` on the HUD and waits two frames, because removal probably goes through deferred destruction. After that it asserts `Characters.Registry.AllPlayerUnit` is empty.

The ability test buys the same unit and starts a wave. It closes tutorials again, since a new one probably appears when the wave starts, and taps the unit's cell to select it. It asserts the ability is available before invoking the `UseUnitAbilityButton`'s `Button` and unavailable afterwards. I call `OnPointerClick(null)` on the component directly, not the name-based `Click` helper, because the control is found by type. I still need to confirm that passing null event data works with the harness.

Supporting changes are limited to imports. `System.Linq` is needed for `Single`, the battle namespace for `IWaveController`, `TMPro` for the label check, and `UnityEngine.UI` for `Button` and `Slider`. I should also check that `TumblerToggle` resolves with these imports.